The smoke test that walks through the sample scenes mostly checks that each scene loads without logging errors. It pins only a few texts, and one of them is weak: it expects the MUMainMenu window to say "こんにちは", although the line depends on which character is speaking. Two sample scenes, MUActorViewer and MUUIMainMenuManager, are never loaded. Scroll views, key input and menu navigation are never exercised. The test should load every sample scene, check what each one actually displays, and drive the interactive ones, so that regressions in these samples get caught.

Right now the test loops over a fixed list of scene names. For each one it registers the scene, loads it, runs two seconds and records `Screen()` into `shown`. The snapshot is taken at the end of the iteration, after the TestTouchPosition tap. After the loop a handful of `Assert.Contains` checks look at specific lines. The MUMainMenu check hard-codes "こんにちは". As I read that scene, the text comes from whichever character's `talkList` is chosen, so the fixed string probably only passes by luck or for one speaker.

I'll add MUActorViewer and MUUIMainMenuManager to the list. I'll also move the snapshot to right after loading, so it captures the initial state before any taps or key presses. That matters because Example01Scene is checked against an exact pair of lines, Slot2 and Slot3 showing Cell 0 and Cell 1. Example02Scene and Example03Scene are tapped inside the loop, and their recorded screen should not reflect those interactions.

For MUMainMenu I won't compare against a literal. I'll find the single `MUSDCharacter` whose `charID` matches the shown character sprite, `<charID_normal>`, and assert that the window text is in that character's `talkList`. Using `Single` also pins that exactly one character matches. For Example02Scene and Example03Scene I'll tap "Cell 2" and then "Cell 4". After that the screen should list exactly Cell 2 through Cell 6. I compare only the part of each line after ": ", so the check doesn't depend on slot paths. For MyScrollViewScene I'll assert that Slot4's message reads "Cell 2". That depends on the scroll view cell writing `cellName` into its text, which the new `MyScrollViewCell` does.

Key input gets its own block for MUKeyEvent, MenuTest and MUActorViewer. I'll press Return, Space and Period, expect `Host.Key` to report "pressed" each time, and let half a second pass between presses. A counter hooks `onDown` on whatever `MUKeyEvent` exists. The null-conditional covers scenes that have no such component, and the counter must end at 1 in MUKeyEvent and 0 elsewhere. In MUActorViewer, after those keys, the actor's `appearance.chara` should be 1 and the viewer's `motion` should be `ActLeft`. I'll check both as one tuple so a failure shows both values together.

For MUUIMainMenuManager I'll call `OnPush` with "会話テスト" and run until the last scene in `_scenes` is MenuTest. That proves the menu button actually navigates. Its snapshot should include the momo SD character line. The per-scene `_errors` check stays inside the loop, so errors raised by any of these interactions are still reported against the scene name.

After the loop I'll assert that "anger" appears in `_log` exactly three times. I still need to confirm which scenes emit it before I rely on that count. Edge cases to watch: `RunUntil` on the menu push needs the scene load to finish within its limit. The half-second waits between keys are meant to keep presses from overlapping debounce or animation timing. Tapping cells by name assumes those labels are visible at that moment, which is why the taps go in ascending order.